The dataset manager control in the Devart.Common.Vs designer code no longer compiles against the current dependencies. Every qualified name beginning with "Devart." inside the Devart.Common.Vs namespace resolves to a nested Devart.Common.Devart namespace instead of the root one. The column-editor lookup also still uses an accessor that the editor map no longer offers. Together these block the designer build. The control should build again and keep its current behaviour: it picks the first registered editor as the default, and it shows the editor menu with images and records the user's choice.

The control builds its tree of datasets, tables, columns and relations using fully qualified names such as Devart.Common.Vs.NameTypeMap and Devart.Common.Vs.DataSetNodeTag. Wherever it needs a column editor, it calls GetColumnEditors("System.Collections.IList"). When the returned map is non-null and has entries, it takes the first editor's type with TypeAt(0) and its name with (string)Names[0]. The context menu loops over the map, building a ToolStripMenuItem per entry with MsUtils.GetControlImage(TypeAt(i)). The click handler assigns TypeAt(i) to the node tag's ColumnType and passes entry i and entry 0 to SaveColumnUISetting.

There are two separate breaks. The first is name lookup. Something the project references (the comment I plan to leave calls it 015; what that label means exactly is unclear) contributes a namespace Devart.Common.Devart. When the compiler resolves the leading "Devart" from inside namespace Devart.Common.Vs, it walks outward. At Devart.Common it finds the nested Devart namespace before it reaches the root. As a result, Devart.Common.Vs.NameTypeMap becomes a lookup under Devart.Common.Devart and fails. The second break is that NameTypeMap now exposes its types through an indexer rather than TypeAt. The values are assigned straight into Type-typed variables and into ColumnType, so the indexer probably returns Type, and that is worth confirming against the class.

For the lookup I could prefix every qualified reference with global::. There are many of them across this file, and the sibling files in the same namespace have the same problem. Instead I'll declare a using alias, Devart = global::Devart, inside the namespace block. Lookup checks an alias declared in that namespace body before climbing to Devart.Common, so every existing "Devart." prefix binds to the root again without touching each line. I'll add the same alias and explanatory comment to each file in Devart.Common.Vs that qualifies names this way, including DataSetNodeTag, DesignHelpers, the designer action list, the tool-window host and the toolbox item. One edge case matters here: if Devart.Common.Vs ever gains its own member named Devart, that member conflicts with the alias and the build fails. That needs a look if such a type appears later.

For TypeAt I'll switch each call to the indexer with the same argument: 0 for defaults, i in the menu loop and click handler. Names[i] stays as it is, and so does the TypeFor(_undataNode.Kind) check. The Count > 0 guards also stay, so an empty map still leaves the default type and name untouched.

Other renames need to land in the same build or it still won't compile. DataSetNodeTag should call DesignHelpers.GetControlImage instead of GetTypeImage. In DesignHelpers, GetDotNetName becomes FullName, CollectFromProjectItems becomes FindProjectItems, and MakeUniqueComponentName becomes GetUniqueName. ICodeElementFilter.IsPending is read as a property, not called. The toolbox item should use ParseParentExpression in place of TryParseCallExpr, and the DPI scope code should use GetUpdateScope in place of Dpi. Any other callers of the old DesignHelpers names elsewhere in the project still need to be checked.

A test should first pin down that the assembly compiles. It should then confirm that a newly loaded dataset's tables and columns get the first registered editor's type and name, and that the context menu lists every editor with its image and checks the current kind. Choosing an entry should set ColumnType to that entry's type and persist entry i alongside entry 0 as the fallback. The node image in DataSetNodeTag should also still appear for non-relation nodes.